Our enumerable extensions have no way to run an action on every element of an arbitrary sequence without writing a foreach loop each time. Callers also sometimes need each element's position in the sequence. We want a one-call way to do both, for any IEnumerable.

The extension class already gives IEnumerable helpers, such as an index-returning search that counts with a running index and returns -1 when nothing matches, and ConcatItems. Iterating with a side effect still needs a handwritten foreach at each call site, because List's ForEach only works on lists. I'll add two ForEach extensions. One takes an Action<T>. The other takes an Action<int, T> and passes a zero-based index that goes up per element, using the same running-counter style as the search helper. Both need System for the Action types.

An empty sequence should never call the action. The index should start at 0 and follow the order in which items are enumerated. A List<T> receiver given an Action<T> still binds to its instance ForEach, which is fine. The other file that now imports MideRel.Extensions probably uses these helpers. Tests should check call order, the index values, and that an empty input makes no calls.